The pager builds wrong SQL in two ways. A filter containing OR, such as "A = 1 OR A = 2", is joined to the paging condition with a bare AND, so it changes the query's meaning. Reusing one search object also gives different SQL on each call. The SQL should be correct and the same every time.

When the unique key already has an order entry, the else branch looks up that entry in OrderExpress and inserts it at position 0. It never takes it out of its old slot, so the entry appears twice, and every later GetSql call on the same SearchInfo adds another copy. The ORDER BY happens to use only OrderExpress[0], but the collection keeps growing. The fix is to fetch the entry into a local, Remove it, then Insert it at 0. That moves it instead of copying it, so repeated calls leave OrderExpress unchanged. If the entry is already first, the move does nothing. Another option is to copy the collection before reordering, but moving the entry is simpler.

The WhereExpress that goes before " AND " needs parentheses, because AND binds more tightly than OR. The standalone "WHERE " + WhereExpress clause can stay as it is. The other pager generators append the filter the same way, so they need the same parentheses. Tests should check that calling Sql three times with one SearchInfo gives identical output, and that the filter appears as "(Age > 20) AND".